The helper that returns a thread's description is named as if it were a generic wide-string reader. That misleads anyone reading the affinity planner about what it actually fetches. Its name should say that it returns the thread description, so callers and reviewers understand the code correctly.

In AffinityPlanner, ReadWideString takes a thread id. It opens the thread with 0x800 (THREAD_QUERY_LIMITED_INFORMATION) and returns the thread's description, or null when there is none or it cannot be read. The name only says what kind of data comes back, not what it means. At the call site that builds the name-to-id dictionary, `ReadWideString(threadId) is { } name` hides the fact that we are keying on thread descriptions. I'm renaming it to ReadThreadDescription and keeping the body and signature as they are. A plain rename is enough. A wrapper or a doc comment alone would leave the misleading name at every call site.

The partial class means other files call it too. The classification path in CoreAffinity also uses it, and it sits alongside similar renames there: ClassifyProcessName becomes ClassifyThreadName, plus its comment reference. Every caller has to be updated or the build breaks. Behaviour stays the same, including the TryAdd first-wins handling of duplicate names. Existing tests only need to confirm that the build succeeds and that lookups behave as before.